The contact list misbehaves in three ways. After a search, clicking a group in the tree shows that group unfiltered, but going to the next page applies the old search text again, so the pages don't match and the box still shows stale text. Editing a contact from the menu can write the changes into the wrong grid row. Deleting several selected contacts can remove the wrong rows. Paging, editing and deleting should always act on what the user actually sees and selected.

When a tree node is clicked, the finally block sets _groupId and calls SelectPage(50, 1, lxId, "") directly, so page 1 is unfiltered. But tbSearch keeps whatever was typed, and the paging handlers probably read that box, so lbNextPage_Click filters by the stale text. I'd rather clear tbSearch.Text at the moment the group is shown than make paging ignore the box, because search-then-page must keep working. Clearing also shows the user that no filter applies. The test should search for something that matches nothing, click a group with 51 contacts, go to the next page, and expect one row and an empty search box.

rowix is the row that ModifyGridViewRow writes to, and only the double-click handler sets it. The edit-menu path reads the id from SelectedRows[0] but leaves rowix at whatever it was before, often 0 or a row double-clicked earlier. So the updated contact lands on the wrong line. Setting rowix from SelectedRows[0].Index in that path fixes it. The field comment needs updating so it names both callers.

In the delete path, rows are removed by walking SelectedRows from the end. The comment claims this keeps the indexes valid, but SelectedRows is not ordered by row index. A removal can also move the current cell and change the selection partway through the loop. It is safer to use the index list collected before the delete, sort it, and remove from the highest index down, so each removal leaves the lower indexes untouched. The renumbering of Cells[1] above still uses SelectedRows.Count. That count is read before any row is removed, so it stays correct. A test should select rows that are not next to each other, in a mixed order, then check that exactly those rows are gone.